In the Soda code, local variables use inconsistent names: leading underscores (such as `_dragbottle`), vague names like `control`, `v` or `parentNode1`, and one even shadows `gameObject`. Rename them to clear camelCase names that say what they hold, with no change in behavior, so the code is easier to read and maintain.

In the loop over `origin.transform.childCount`, each child gets a `DragBottleInto` added, scaled, stripped of its `BoxCollider` and disabled. It is then stored at `DragBottles[i]`, given its ID and callback, and enabled again. The local is called `_dragbottle`. The underscore prefix usually marks fields, so here it misleads, and the lower-case "b" clashes with the `DragBottles` collection. I rename it to `dragBottle` and change nothing else. The existing comment already says `DragBottles` must hold at least as many entries as there are children. I leave that precondition alone, because adding a list now would turn a rename into a behavior change.

The same cleanup runs across the other Soda files: `_fruitObj`, `_sodaobj`, `control`, the shadowing `gameObject` local, `hit`/`v` and `parentNode`/`parentNode1` all get descriptive names. No test is needed beyond checking that everything compiles and that bottles still drag and register their IDs as before.